Singleton accesses are cluttered with explicit downcasts such as ((VuforiaSDKHandler)VuforiaSDKHandler.Instance) and ((ToolBoxHandlerEx)ToolBoxHandler.Instance). These casts are noise and hide the real type. Call sites should read plainly as Type.Instance.member and keep the same behavior.

In this file a coroutine waits, then checks whether VuforiaSDKHandler's targetType is UserDefinedType, and it casts the Instance to VuforiaSDKHandler to get there. When the target builder UI's visibility changes, the code sets udtUIToggle.value on ToolBoxHandler.Instance after casting it to ToolBoxHandlerEx. The casts are there because Instance probably returns a base or generic singleton type. Other call sites across the project need the same cast. The cleaner fix is for Instance to return the concrete type, with ToolBoxHandler.Instance typed as something that exposes udtUIToggle. Adding local helper properties in each caller would just move the noise around.

Both casts here go away. The same cleanup applies to the other callers: GunSwitchScript, UnityAds, UltimateJoystickEx, and the AnimatorFSM lookup, where GetComponentInChildren<AnimatorFSM> already returns that type. The ScanLineEx cast stays for now. Null checks such as "Instance == null" must keep Unity's overloaded equality, so the static type still has to derive from UnityEngine.Object. The project should still compile, and the UDT toggle should still follow the UI's visibility.